Paged friend-link queries filtered through a QueryParamsCollection can return wrong rows or fail when the filter text contains the letters "where", for example a search value like "somewhere". Paging should honour the filter exactly as written, consistently across all entity data classes.

Both paged GetDataSource overloads pass the filter to base.Page as qpc.ToString().Replace("where",""). The intent is to drop the leading keyword, but Replace is a plain, case-sensitive substring replace. It removes every lowercase "where" anywhere in the condition, including inside column names and literal values, and it never catches an uppercase "WHERE". So the condition reaching Page can differ from what the caller built. The non-paged methods already append qpc directly after the table name, which suggests ToString yields a complete clause that begins with the keyword.

I will pass qpc.ToString() through unchanged and let the paging side deal with the keyword in one place, rather than trim it at each call site. That means Page probably has to accept a filter that already starts with "where". It still needs a look to make sure it neither doubles the keyword nor breaks when the collection is empty. The same edit applies to the other entity classes. Tests should cover a filter value containing "where", an empty collection, and correct RecordCount and PageCount values.